The particle scripts hold the count returned by GetParticles, and the emit count, in a local called `num`. That name says nothing about what the value is and makes the loops harder to read. Give it a descriptive name across all particle scripts, with behaviour left exactly as it is.

In this script, on the second Update (spawned==2), `num` takes the return value of myParticle.GetParticles(particles). It bounds the loop that places each particle on a random mesh triangle and colours it from the texture. It is then passed to SetParticles. The value is the number of live particles copied into the buffer, so I'm calling it `particleCount`. The change is purely cosmetic. Nothing about the loop bound, the triangle selection or the renderer enabling changes.

The same `num` pattern appears in the sibling smash script and in the attractor's FixedUpdate. That smash script also uses `num` for the emit count and the particle array size. I'll rename all of them together so the scripts stay consistent. I need to check that no other variable named `particleCount` is already in scope in any of these methods. No new test is needed. The existing behaviour, same particle counts and positions, just has to remain identical and compile cleanly.